In the smart checked-list control, item controls registered in OnChange mode are hidden only once, at registration. If one of them is shown again later, for example when its parent container is shown, it stays visible even though it is not for the selected item. Only the current item's control should be visible. The list's background colour should also be the standard window colour.

Today the registration method stores the control in _itemControls, sets CheckOnClick, and hides the control when _updateBehavior is OnChange. That is a one-time decision. Anything that later sets Visible back to true, probably including container or layout code elsewhere, undoes it, and nothing re-checks. I want the rule applied on every change. I'll subscribe to each control's VisibleChanged event and run the same check once right away at registration. The handler hides the control only when the mode is OnChange, the control has just become visible, and it is not the control of _list.SelectedItem (or nothing is selected). Checking control.Visible first means setting Visible to false inside the handler triggers the event again but does nothing more, so there's no loop. The selected item's own control is left alone.

Edge cases. If SelectedItem is not an Item, the cast gives null and the control is hidden. The handler looks up _itemControls[current.Option]. I still need to check how that dictionary behaves when the selected option has no registered control. If the lookup throws for a missing key, the handler could fail instead of just hiding the control.

A test should select one item, make another item's control visible, and check that it stays hidden while the selected item's control stays visible.

Separately, I'll set _list.BackColor to SystemColors.Window explicitly.